The logging calls in this DFU view wrap their numeric level arguments in a redundant integer cast, such as writing the level 1 as an int-cast 1. This adds noise and is inconsistent with nearby calls like the message-area SendMessage, which pass a plain literal. It also makes the logging lines harder to scan and invites copy-paste of the same pattern elsewhere. Clean up these logging calls so the level arguments read naturally. Nothing the user sees and no log output should change.

Across this view, every gLogger.log call passes its level as a literal wrapped in an int cast: (int)1 for the informational lines and (int)0 for the exception paths. The affected calls are the CONNECTED notification, the register and unregister UI callback hooks, the two file-open catch blocks, CancelDfu, startMsgThread, the stop path inside the thread shutdown, its outer catch, and the two STATUS_REBOOT branches in the message handlers. In C#, a literal like 1 or 0 is already of type int, so the cast changes neither the type nor the value. It is pure noise.

The reason to remove it is readability and consistency. Right next to these calls, MessageAreaManager.Inst.SendMessage(1, ...) takes a bare literal. Having two conventions for the same kind of argument in one file suggests the cast means something when it does not. Left alone, the pattern also tends to get copied into new logging lines.

One alternative the code itself suggests is to replace the magic numbers with a named level, perhaps an enum or constants, in the same way that the switch statements use (int)StatusCode.STATUS_FAIL. That would be a larger change. It touches the logger's API or adds new symbols, and that is not what this cleanup is for. I am keeping the scope to dropping the redundant cast and leaving the level values exactly as they are. The (int)StatusCode casts in the case labels are a different matter. They convert an enum member to int so it can match the switched integer, and they are required, so I leave them untouched.

The one thing I need to confirm before relying on "no behavior change" is the overload set of gLogger.log. If it has only an int-taking overload for the level, then (int)1 and 1 bind identically. If there are other overloads, for example one taking a long, a byte, or an enum, overload resolution could in principle behave differently. A constant 0 converts implicitly to any enum type. With an exact int overload present, int remains the better match for both forms, but I should check the logger's declaration rather than assume it. If only an enum overload existed, the cast versions would not have compiled at all, so that case is probably not the one we are in.

Nothing else in the file needs to change alongside this. The log message strings, the TAG prefix, the ordering of statements around each call, and the surrounding control flow all stay as they are. That includes setting isRunning, aborting and joining the thread, and enabling btnCommit or btnProgramCommit. I will grep the rest of the project for the same (int) literal pattern on logger calls so the convention ends up consistent. Any further edits there are a separate decision, though.

As for testing, this is a no-op refactor, so the main check is that the project compiles and that log output stays byte-for-byte identical for the same events. A useful check would drive the CONNECTED notification and the STATUS_REBOOT path and assert the logger receives level 1 with the same text. It would also force an exception in the file-open handler and assert level 0 with the OpenFile_Click message.